When no backup directory is configured, the backup form still opens with an empty path label, yet Start Backup stays clickable. The prefix-backup-path box can also come up ticked from saved preferences. Starting a backup without a destination should be impossible until the user picks a directory.

Right now, if BackupDir is missing from HostTable, SetupInitialState logs the error, shows "Backup directory path is not set!", and returns early. That leaves label1 empty and backupPath null or empty. btnProcessBackup stays enabled anyway. The constructor then ticks cbPrefixBackupPath whenever GetPrefixBackupPath() returns true, and that fires the CheckedChanged handler against a missing path. I want the button disabled in that early-return branch. The checkbox should only be restored when backupPath is non-empty.

Disabling the button in the early return keeps the normal path untouched. I could instead check for an empty path inside the click handler, but disabling the button tells the user up front that a choice is needed. Once the user picks a folder in the browse handler, I re-enable the button. My test for the unset case builds the form with the directory blanked. It asserts that the message is shown and that label1 is empty, then disposes the form.